The faction page only handles part of what it displays. A faction's relation and friendship value toward each of the 25 factions cannot be edited: changing those combo boxes or number boxes is never written back to the selected records. Hovering over faction pictures 16 to 22 shows no tip, and the tip for picture 23 never hides when the mouse leaves it. The page's background setup also needs to fill its dropdowns and pictures. Every per-faction control on the page should behave like the existing fields, including for multi-record edits.

The page already has working editors for the basic fields. cbo_SelectedIndexChanged covers cbo风格, cbo头领势力, cbo总司令 and cbo总部. num_ValueChanged covers num金币 and num势力值0 through num势力值6. Both handlers write an edit back only when the control has focus. That check keeps GetInfo from copying a freshly loaded record onto every selected record. The per-faction controls, cbo关系0 to cbo关系24 and num友好0 to num友好24, are on the form but are not in any Handles clause. A user can change them and nothing is saved.

I don't want to write 50 new handlers or a separate relation handler. The plan is to add these controls to the two existing Handles clauses. Their write-back then goes through the same focus-guarded path as every other field on the page. That path is what makes multi-selection editing correct, and a second copy of it could drift from the first. What I still need to check is the code after the focus test. It probably maps the sender to a record field by the control's name. If so, it has to recognise the 关系 and 友好 names, including their trailing index 0 to 24, and pick the matching slot in each selected record. If it only knows the current fields, it needs new cases there.

The picture tips have the same kind of gap. pic_MouseEnter lists pic势力0 to 15, 23 and 24, and skips 16 to 22. pic_MouseLeave lists 0 to 15 and 24, and skips 16 to 23. I'll add 16 to 22 to MouseEnter and 16 to 23 to MouseLeave so that all 25 pictures show and hide the tip. The Enter handler already exits when exe is Nothing and goes by sender.Name.StartsWith("pic势力"), so I expect the new pictures to need no code of their own. I should confirm that the index parsed from the name reaches 24 without a range problem.

InitializeControl2 currently starts three thread-pool jobs through MethodInvoker.BeginInvoke: suppress势力头领, suppress据点 and suppress港口所属. The page now needs its relation dropdowns filled and its faction pictures drawn. I'll replace those three with two jobs, one that fills the dropdown lists and one that updates the pictures. I'll keep the same BeginInvoke and myCallBack pattern the method already uses rather than moving the work onto the UI thread. Whatever the old suppress jobs did, probably hiding or filtering choices, has to be folded into the new dropdown job or checked as no longer needed. I also need to check whether anything else still calls them.

ControlInitialized2 is set when the jobs start, not when they finish. So GetInfo can run while the dropdowns are still being filled, and the 25 relation combos widen that window. Anything those jobs do to controls has to go through the form's Invoke. While the items fill, SelectedIndexChanged fires without focus, and the focus guard already covers that case. The callers show this assumption: the list window calls InitializeControl2 when ControlInitialized2 is false and shows the page right away.

Tests should pin down several behaviours. Selecting several factions and changing one relation combo or friendship box should write that value, at the right index, to each selected record. Loading a record should write nothing back. Hovering over pictures 16 to 22 should show the tip. Leaving pictures 16 to 23 should hide it. Opening the page a second time for the same data should not restart the two jobs.